The serializer code for the game's data messages does not build against the ProtoBuf library the project references. Every int32 field write, and the loop that reads packed int lists, names a wire type member that this library version does not have. Its member for plain varint encoding goes by a different name. Until this is fixed the data messages cannot be compiled, sent or received. The code should name the member the library actually provides, and the bytes on the wire must stay exactly as they are today.

Each writer in this file follows the same pattern. It reads an int property such as TowerLayer, CharacterId, Hp or GetPetSoul, skips it when the value is zero, and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt32. The repeated pets list writes a header and a value for every element. On the read side, the packed branch for pets opens a sub-item and loops on ProtoReader.HasSubValue(WireType.Varint, reader) until the block's length is used up. Every one of these places names WireType.Varint.

The cause is a naming mismatch with the library. The WireType enum in the ProtoBuf version this project builds against spells the varint member Variant, not Varint. So each reference fails to compile. The file's logic is fine; it simply names a member that does not exist. The member I need already exists under the other name, and it stands for the same wire type, so only the identifier has to change.

I could move the project to a library version that uses the Varint spelling. That would touch far more than these serializers, since the ProtoWriter and ProtoReader calls, SubItemToken and the extension-data helpers would all have to match the new API. A using alias cannot rename a single enum member, so that route is closed too. The smallest correct fix is to use WireType.Variant at every site, in the writers and in the HasSubValue loop alike. If the reader were left on the old name, the file still would not compile.

The encoding itself must not move. The zero-skip checks against global::System.Int32.Parse("0"), the field numbers, and the use of WriteInt32 all stay as they are. Negative ids therefore still go out as ten-byte plain varints rather than zigzag. The pets reader keeps its two paths, one value per header and the packed block, and the packed path must still pair StartSubItem with EndSubItem. The existing comments about zero ids being indistinguishable from absent ones remain true, because the skip conditions are untouched.

The same misspelled member sits in the other serializer files in game.service.data, and they need the identical substitution, including their packed-list readers. Two other compile problems surface once the wire type is fixed. One file has a `using WorldData;` it should drop. Another makes a `Read(null, source)` call that needs a typed null, cast to StructSellItem, to settle which overload it means. I still need to search the rest of the project for any remaining WireType.Varint reference.

A test should round-trip each affected message, filling every int field with non-zero values and including a negative one. It should check that the values read back unchanged and that zero-valued fields are left off the wire. For pets, it should cover both the unpacked repeated form and a hand-built packed block, and confirm that a field following the packed block still reads correctly. A byte-level check on one small message should pin the header for field 1 to the varint wire type, so the on-wire format is known to be unchanged.